The shared text helper always wraps its text, so a caller can't ask for a single line that keeps its own width. The helper should let callers turn wrapping off while current callers keep wrapping as they do today. It should also take its font weight as a named argument whose name reads clearly at the call site.

Today `U.Text` builds a `TextBlock` with `TextWrapping.Wrap` hard-coded. Its only knobs are size, brush key, an optional weight and selectability. Any view that wants a one-line label has to create the block and then change its wrapping afterwards. I'm adding a `wrap` parameter that defaults to true, so every existing call still wraps. Passing false gives `TextWrapping.NoWrap`. A bool is enough here because callers only ever choose wrap or not; a `TextWrapping` parameter would add options nobody needs. I'm also renaming `weight` to `fontWeight` so it matches the property it sets.

The rename only breaks callers that pass the weight by name. Positional callers keep working. The new sign-in history view passes `FontWeights.SemiBold` positionally. Other views probably do the same, but I still need to search for `weight:` across the project. A test should check that the default still wraps, that passing false gives `NoWrap`, and that a null weight still gives `FontWeights.Normal`.